Building detail records for a report that covers several subjects can silently go wrong. Each record may carry the wrong subject's ID, or the subject the user has open may be swapped for another. Nothing guards against either today. I want a regression test that pins down the correct behaviour.

SubjectDataSource.GetDetailRecords takes a list of subject IDs and yields one record per ID, while the service separately tracks a current subject set by LoadCurrentSubject. The risky case is a selection that includes subjects other than the open one. Building their details probably goes through the same loading machinery, and I still need to check how. A careless path could stamp the open subject's ID on every record, or leave the current subject pointing at whichever subject was built last. This change touches only the test file. I am not changing the data source, just fixing the expected behaviour in place.

The test inserts two Person subjects through GetDataAccess and opens the first. It then builds details for both, with every constructor flag false, which I take to keep optional sections out of the way. It asserts two things. The SubjectIDs come back as the open subject followed by the other, in that order. GetCurrentSubject still returns the open subject afterwards. Putting the other subject last in the list is deliberate: if building it changed the current subject, that would be the last state left behind.